In the class management page, the handlers that create a top-level category and a subcategory both name their new entity object `newdemo`. That name reads like leftover demo scaffolding and says nothing about what the object is. Someone reading either handler has to look at the type to tell whether it holds a big class or a small class. I want each local to say plainly which kind of category it builds, so the two insert paths are easy to tell apart. The page's behaviour, storage calls, folder creation and redirects must not change at all.

Today the top-level handler builds an `almetra_cms_bigclass` named `newdemo` and fills `bigclassname`, `chinesename` and `css`. It passes the object to `news_system_api.news_class_insert`, then creates a folder under `../articls/` named from `newdemo.bh` and redirects. The subcategory handler declares its own `newdemo` of type `almetra_cms_smallclass`. It converts `DropDownList1.Text` to an int for `bigclassname`, sets `smallchinesename` and `smallclassname`, calls `news_second_class_insert_retid`, creates `../articls/<dropdown>/<bh>` and redirects. Because both locals share one vague name, the two near-identical blocks are easy to mix up.

The fix is a pure rename. I call the locals `bigclass` and `smallclass` to match their types and update every use inside each block, including the `bh` reads in the `Directory.CreateDirectory` paths. Those reads matter most. The folder name comes from `bh` after the insert call, so a missed reference there would either fail to compile or point at the wrong object. Each variable is scoped to its own if-block, so the new names cannot clash with each other. I still need to check that nothing else in those blocks already uses `bigclass` or `smallclass`. I leave `zongjie` as it is because it is outside this task. The existing comments stay as they are. They describe the ordering and the `FormatException` on a non-numeric dropdown value, and both are unchanged by this work.

No other file needs to change, because the locals are private to the methods. For verification, compiling is the main check. A manual run of both add paths should still store the category, create the folder named by the returned `bh` and redirect to class_manage.aspx, exactly as before.